The test helpers for armies, war and spying each have their own way of finding a free flat field next to a player's city. The rule is the same in each place: flat, unowned, no city, no elfland, no point, no mountain. Each copy still has to be kept in step by hand, and the copies differ slightly in how they search. I want every such test to use the one shared search, so a change to the rule only has to be made once.

Right now this file has a private Beside(TestPlayer) helper. It walks outward from the holder's city position and checks the four axis neighbours at each distance. It returns the first field that is flat, unowned, has no city, elfland or point, and is not a mountain. StartFight uses it to pick the field the holder occupies. The spy test in another file has a third version that only steps in +X. ArmyTests already has FreeField(MapPosInfo home, int n = 0), which returns the n-th nearest free field under that same rule, but it is private. I plan to make FreeField internal, delete Beside, and call ArmyTests.FreeField with the city position, looked up through EmperorManager.Instance.GetEmperor(...).GetCity(...).Position. The spy test's inline loop gets the same change. I prefer this to making Beside shared, because FreeField already supports an index n and is the more general version.

FreeField's search order may not match Beside's, so the field StartFight picks could change. Probably any free flat field is fine here, since the holder only has to occupy something next to the city. I still need to check that the FreeField result is reachable for a holder with 10 soldiers. StartFight should still reach EnumArmyStatus.Residence for the holder, and the spy request should still get its expected reply codes.